When speech availability settings are loaded from JSON, every flag in SpeechAvailabilityData comes back false, whatever the data file says. Characters therefore never speak at scene matches, turn starts, attacks, shard events and the rest. The flags should be filled from the JSON values as written. They should stay read-only in code so nothing changes them after loading.

SpeechAvailabilityData is marked JsonObject with MemberSerialization.OptOut and holds fourteen public readonly bool fields, from AllowMatchingScene through AllowCardSwitch, with no constructor. As far as I know Newtonsoft, OptOut lets public readonly fields be written out, but the deserializer will not set a readonly field unless it carries an explicit JsonProperty attribute. With no constructor to route values through either, each field keeps its default of false. That fits the symptom: the JSON is read without error, yet nothing is enabled.

There are two other ways to fix it. I could drop readonly, but that gives up the immutability the class seems meant to have. I could add a JsonConstructor taking fourteen parameters, but that is noisy and easy to get out of step when a flag is added. Putting JsonProperty on each field is the smallest change: it keeps the fields readonly and keeps the JSON names equal to the field names. The names stay the same, so existing data files should bind unchanged, though I still want to check whether any file spells a key differently. A test should deserialize JSON with a mix of true and false flags and check every field. It should also round-trip an instance so that no flag is silently dropped.